When a player quick-starts a gold room, the client still treats the matching state as part of the lobby, so the wait for a table does not happen in the game's own scene. The user states from matching onward should count as being in the game module, and the "normal" room kind should mean the friend room rather than the gold room.

The state enum has threshold aliases that callers compare against. Today eUserState_WaitingToStartGame equals eUserState_Matching, and the comment says that value and everything below it belong to the lobby (大厅). eUserState_WaitingForInvite equals eUserState_Loading, and from that value up the client enters the game module. So a matching user is still counted as in the lobby. I'll move the lobby boundary down to eUserState_GamePlaza and set the game-module boundary to eUserState_Matching, which puts matching on the game side. I'm only moving the aliases. The real states keep their values, so every comparison against these thresholds picks up the new split. eUserState_Offline stays tied to Matching, and the comment says states above it are in-game, so I still need to check the callers that compare against Offline. Separately, eRoomKindID_Normal currently aliases Gold. I'll point it at Friend, in line with Private and FriendRoom, and I still need to check where Normal is used.

A test should cover entering a gold room. A user without enough gold should get the gold-not-enough offer and not be seated. With enough gold, quick start should match, the TotalMJ_Init scene should load, the state should reach eUserState_Competiting, and the table and seat IDs should agree with the server.